The handler that opens a DuitNow AutoDebit upload file is harder to read than it should be. Its flag is named as if it says whether a signature is included, but it is set only when the file starts with the armored PGP header and decryption succeeds. It is what chooses between the decrypted temp copy and the original file. The dialog variable is named like a designer control, and the totals loop uses a name that blurs with the nearby "obj"-prefixed totals. Please rename these so the names match what they hold, with no change in behaviour.

Today the open-file handler creates an OpenFileDialog held in a local named OpenFileDialog1 and reads every line of the chosen file. If the first line is exactly the armored PGP header, it decrypts the content. A nonzero return code shows an error dialog and stops. On success it sets isSignatureIncluded to true and writes the lines to a uniquely named temp CSV. That flag then picks whether RPPHelper.ReadAutoDebitPaymentExportedData gets tmpTextFile or ExportFileName. The flag name is the real problem. It says "signature" but only records that decryption ran and a temp copy exists. Someone reading the call later could easily think a signature was checked.

I'm renaming the flag to isDecrypted, because that is exactly when it becomes true. I'm renaming the dialog local to ofd, since OpenFileDialog1 looks like a designer-generated field rather than a short-lived local. In the totals loop, the variable obj sits beside objTotalAmount, objValueDate and objFileName, which are accumulators and not records. I'll call it rec so each pass of the loop clearly reads one record's Amount. I'm not reworking the logic. The null check followed by "?? decimal.Zero" is redundant, but it is harmless, and this change should stay a pure rename.

Behaviour must stay identical. The header test, the early return on a failed decode, and the temp-file path selection all stay as they are. The cleanup that relies on File.Exists returning false for an empty tmpTextFile also stays. In the totals, a null Amount still adds nothing, and the record still counts toward the transaction total. I still need to check the rest of the handler past this point for any other uses of OpenFileDialog1 or isSignatureIncluded, so that every reference is renamed and the build doesn't break.

No test should need to change. The useful checks are the existing behaviours. A plain CSV should be read from ExportFileName with no temp file left behind. An armored file should be read from the decrypted temp copy, and that copy deleted afterwards. Amounts of 10.00, null and 5.50 should still total 15.50 over 3 transactions.